In the theme editor's line-height converter, the variable names do not match what they hold. The parsed font size is stored in a variable called `lineHeight`, and the computed line height is called `ratio`. Anyone reading or changing the calculation can easily misread it. The names should describe the values, and the behaviour should stay exactly the same.

Right now the converter parses `size` into an int named `lineHeight`, although it is the font size. It then multiplies that by `lineSpaceHeight` and divides by `emHeight` into a double named `ratio`. The result is really a line height in points, not a ratio. That value is formatted with a "pt" suffix and turned into device independent units by `converter.ConvertFrom`. It is then multiplied by `fontScaling` and returned, still under the name `ratio`. The comments about integer truncation and the example with size 36 explain the values correctly, but the code contradicts them. I'll rename the parsed int to `fontSize`, with its comment changed to match, and use `lineHeight` for the computed value through to the return.

This is a pure rename, so I must keep the integer arithmetic exactly as it is. The truncation to 42 is documented as the current behaviour, and adding a cast to double would change results. The failed-parse path still leaves the value at 0, and the NaN early return for a missing font does not change. A test should pin the documented example: size 36, spacing 2400, em 2048 and scaling .85 give about 47.6 both before and after the rename.